The second header line of the H2166MT report prints PGMID, VER, SEQ and DATE, but it does not print the key value that identifies which record set the report was run for. Readers can't tell the printed pages apart. That key should appear on the same header line as the program information.

The header group _GrpHKEY builds its layout with subHead_Add. Each call takes a vertical position and a list of field names. The first call, to colHead.Add rather than subHead_Add, places a title box. The call at top 0.32 then lays out PGMID, VER, SEQ and DATE. The next call, at 0.5, lays out TENPOCD, TENPONM, SDATE, YOUBI and TENKI. The key field is never passed, so it never shows up. The simplest fix is to pass "KEY_KEY" as one more name in the 0.32 call. I don't want a separately positioned TextBox, because that would bypass the helper's layout. The 0.5 line already takes five fields, so a fifth field on the 0.32 line probably fits as well.

I still need to check that subHead_Add accepts a variable list of names and spreads them sensibly across the 7.6-inch width. I also need to check that the data source really supplies a KEY_KEY column. A test should render the header and confirm the key value prints on the PGMID line without overlapping DATE.